The code in this form that positions the tracker's video host rectangle is cluttered. Each RECT field is set inside its own unchecked block with a redundant int cast, and the state field is declared with a needlessly qualified type name. Tidy this so the sizing code reads plainly. The rectangle values and runtime behaviour must not change.

The form builds a RECT in two places: once during setup, before the try block, and again in the path that only runs when _tracker is not null, probably the resize handler. Both set left and top to 2, right to videoPanel.Width - 4 and bottom to videoPanel.Height - 4, then assign the RECT to _tracker.HostPosition. Every one of these assignments is wrapped in its own unchecked block with an (int) cast. The constants are already int, and Width and Height are probably int too. Subtracting a small constant from a control size will not realistically overflow, so the wrappers and casts add noise and nothing else. I'll make them plain assignments. The results stay identical, including the inset described in the existing comment.

I could pull the duplicated rectangle math into a helper, but I'm keeping this to a readability pass and leaving the structure as it is. The _state field is declared as MForm.State. Inside this class plain State should resolve to the same nested type, so I'll shorten it. I still need to check that no other State type in scope makes that ambiguous. No behaviour changes, so an existing check that HostPosition matches the panel inset is enough.